The boleto return-file screen no longer builds because the shared enum for which value to use on boletos now has different member names. The screen should compile again and behave as before: by default it uses the value from the return file, and the user can still choose that value or the system's value when they differ.

This form keeps a field, valConsid, that defaults to the "boleto" value. In the handler for differing values, it sets the field from optValDifRetorno: checked means the boleto/return value, unchecked means the system value. Then it calls Baixar with the grid's list. The field keeps that choice for later baixas. The shared ValorConsiderarBoletos members were probably renamed along with several other enums. The other forms touched alongside show the same pattern, such as TipoDataBaixaBoletos now using Pagamento, Liquidacao and Outra, and TipoItem now using Servico. So the old VALOR_BOLETO and VALOR_SISTEMA names no longer resolve here.

I only swap the names: Retorno replaces the boleto value and Sistema replaces the system value. The ternary, the default and the field's lifetime stay the same. I am assuming the rename is one-to-one. I still need to check that the underlying numbers did not shift, in case this value is stored or compared elsewhere. tipoBaixa already uses Outra, so it needs nothing. A test should pin down three things: the default is Retorno, the checked option gives Retorno, and the unchecked option gives Sistema.